The collider scripts are full of redundant hops, such as `.gameObject` on values that are already GameObjects and `.transform` on results that are already Transforms. This makes simple calls noisy to read. The scripts should be tidied so they read plainly while doing exactly what they do today.

In collider_khanlau the hit handler finds eye_1, then body, then mat. It chains `.transform` after each `FindChild`, but `FindChild` already returns a Transform, so those hops do nothing. It also calls `sao_mat.gameObject.SetActive` and `icon.gameObject.SetActive`. Making those direct relies on sao_mat and icon being declared as GameObject fields. I should confirm their declarations before dropping `.gameObject`, because if either is a Component the shorter call won't compile.

Behaviour must not change. The lookup is still fragile: if eye_1, body or mat is missing, it throws, and the existing comment already says so. I'm not touching that here. The same cleanup applies to the sibling scripts (collider_dao, collider_mask, load_GM and others), so I'll apply it consistently. There's little to test directly, and a compile plus a run of the khanlau step should show the mat animation playing and sao_mat and icon appearing as before.